When a session file lists SEL_INDEX before VALUES for a CONTROL or MONITOR, the saved selection is lost on load and the control comes back at its first choice. The saved choice should be restored whatever order the elements appear in, so reopened sessions match what was saved.

While parsing each CONTROL or MONITOR element, the loader walks the child nodes in document order. On meeting SEL_INDEX it assigns ctrl.SelectedIndex straight away. The SelectedIndex setter clamps against the control's current Values. If SEL_INDEX comes before VALUES, the list is still empty at that point, so the saved index collapses and the control loses its choice. The drop-down row then shows the first entry.

I'll parse SEL_INDEX into a local that starts at 0. I'll assign it to ctrl.SelectedIndex only after the whole child loop, just before the control goes into the list. A missing SEL_INDEX then gives 0. An index past the end is still clamped by the setter, but against the real Values. I could try reordering the XML or special-casing the order, but files already saved would still break, and handling it here covers every order. The tests should load a CONTROL with SEL_INDEX written before VALUES and one written after, and check that both keep the saved index. They should also check that an out-of-range index clamps to the last entry.